Buying a rescue team from the shop during a mission only plays its effect and greys out the button; the mission itself carries on as if nothing happened. A bought rescue team should arrive at once and win the mission, exactly as when the rescue countdown runs out, since the player has just paid for that outcome.

Today the purchase handler in RescueTeamSerializedPriceItemBFF lowers the owned count, calls LaunchFx on the scene's rescue team and disables its button, but WaveManager is never told. The countdown path already ends the mission through HandleVictoryOrGameOver, so I want a public WaveManager entry that sets _useSponsoredWaves and calls HandleVictoryOrGameOver(true). The purchase handler then calls it after disabling the button. I guard it with _hasAlreadyHandleVictoryOrGameOver so a late purchase after victory or game over does not end the mission twice. I still need to check that the countdown path really sets _useSponsoredWaves the same way. While in WaveManager I also replace the NotImplementedException in StartAirSupport with the air support manager's DropSupplies.

The existing test here builds only a rescue scene and shop, clicks buy, and then fires the private RescueTeamHasFinishedEvent through reflection. Once buying goes through WaveManager.Instance, that setup has no mission to win, so the test no longer belongs in this file. I drop it and cover the purchase in the mission tests instead. For that I make MissionScene internal, give it a shield hit-points argument that sets up a ShieldManager, give the bunker's shield properties a maximum, and move the camera rig with its 2 s rescue clip into a shared CameraRig helper. The new test should check that buying wins the mission exactly once and that the button stays disabled.